On this tax form sheet, the total in row 9, column 4 leaves out one detail row: it sums only part of the block it should cover, so the computed base and the 10% amount derived from it come out too low. The total should include every row in that block.

The formula on cell (9,4) is ROUND(SUM(R[3]C[6]:R[5]C[9]),2). It is a relative reference, so from row 9 it covers rows 12 through 14, across columns 10 to 13. Cell (9,5) then takes ROUND(RC[-1]*0.1,2) of that result, so any row missing from the sum also shrinks the 10% figure. The detail block probably runs one row further, to row 15, which the current range stops short of. Moving the lower bound from R[5] to R[6] takes in that row and leaves the columns as they are.

I am widening the existing range, not adding a separate term, because it keeps the formula in the same form as the others on the sheet. I still need to check that row 15 in columns 10 to 13 holds real data and not a subtotal, or the sum would count it twice. I should also look at sibling rows with similar formulas, in case they have the same gap. A test should put values in each of rows 12 through 15 and confirm that both (9,4) and (9,5) reflect all four rows.